The gateway controller's translation and error-handling code contains redundant conversions. Exception messages are already strings, yet they are converted to strings again. The row counts returned by the SQL commands are already integers, yet they are cast to int before assignment. The redundancy adds noise, triggers analyzer warnings, and makes the code harder to read. The wanted outcome is the same code with these no-op conversions cleaned up. Behaviour, logging output and returned values must stay exactly as they are now.

In the translation routine there are several places where SqlCommand.ExecuteNonQuery() is called. Each result is cast with (int) before being assigned to ret. That covers the delete paths for the SQL and DB2 branches and the two insert paths. ExecuteNonQuery already returns int, so the cast does nothing. Likewise, two catch blocks call ex.Message.ToString(). One assigns the result to retStr, and the other writes it to TranslationError.txt through Logfileout. Exception.Message is a string, so ToString() just returns the same value.

The fix is simply to drop the cast and the ToString() calls. I'm deliberately not restructuring anything around them. I'm leaving alone the string-built SQL, the duplicated using blocks and the inner-exception logging, because this is a cleanup pass and mixing in behavioural changes would make it harder to verify. The trailing "so lets insert" comments stay as they are.

There is one edge case I considered. Message could in principle be null on a custom exception. In that case ex.Message.ToString() would have thrown inside the catch block. Without the call, a null simply flows to retStr or Logfileout. That's no worse, and arguably better, though I'd still want Logfileout to tolerate a null argument, which is worth a quick look. Nothing outside these lines needs to change, because the types of ret and retStr are unaffected. A test only needs to confirm two things. First, the translation path still returns the same affected-row counts for delete and insert. Second, a forced exception still produces the same message text in retStr and in the error log.